On a new measurement (Medições > Novo), if I type a term in the header's group number field and then press "Adicionar Linhas do Contrato", the term I typed is replaced by the contract's term when the lines are filled in. The measurement is then saved with the contract's term, not mine. A term typed before the lines are added should stay in the header and be saved with the measurement, the same as a term typed after. Users enter the header first, so their entry is silently lost.

The header tests already cover the term field: a term typed is saved, and the two companies are named. From the described behaviour, adding the contract's lines refills the header and writes the contract's term back into txtGroupNum, overwriting anything the user typed earlier. The production fix is probably to keep a term the user has entered rather than resetting it from the contract, and I still need to look at where the lines are loaded to decide exactly how to tell "typed by the user" from "left at its default".

To pin this down I want a UI test in HeaderCompanyTermTests that follows the user's order. It sets the contract's lines to BillingType 1 so they are billed by measurement, opens a new measurement, types -1 into txtGroupNum, adds all the contract lines, types a MeasurementValue of 100 in the first row, and presses OK. It should then check both the header's text after the lines arrive and the GroupNum stored in IV_C1_Measurement, expecting "-1 / -1". Checking only the database would hide whether the screen ever showed the wrong value, and checking only the screen would miss a save path that reads the contract again.

Adding lines means answering the ContractLinesSelectionForm picker as it appears, before the modal watcher closes it. Another test already does this inline with a BeginInvoke loop that selects every row and clicks cmdOk. Rather than copy that loop, I move it into a shared AddAllContractLines helper next to TypeCell and have both tests call it. The form may already be disposed after OK, so disposal has to be guarded.